On the stock links record, setting cProductReference, cModule or cSupInvCode to null stores null in the record's fields. These values should be saved as empty strings instead, so that saving or reading the record does not fail over a missing value.

Each of these three setters first checks the incoming value against the column's maximum length (30 for cProductReference, 2 for cModule, 20 for cSupInvCode) and throws an EvolutionDatabaseException if it is too long. It then writes the value directly into the fields array. A null therefore ends up in fields[CPRODUCTREFERENCE], fields[CMODULE] or fields[CSUPINVCODE], and probably fails later when the row is written to the table or when a getter returns it to code that expects a string. I also need to confirm that the length check itself tolerates null rather than failing on it.

I will make the assignment coalesce null to string.Empty and leave the length check unchanged. I prefer this over writing DBNull because the column is probably non-nullable, and an empty string matches what callers most likely expect. Other string setters in this class probably have the same problem and are worth checking. Tests should set each of the three properties to null and read back an empty string. They should also check that an over-length value still throws.